When a resumed agent run finishes or fails in the background, its in-memory execution is never settled: it keeps reading as active with no completion time. No later run of that agent can start, cleanup never removes it, and the agent's next resume can be blocked. A resumed run should end in the right state: completed, failed, cancelled, or waiting for the user.

Today the resume background task sets `execution.Status` only on `OperationCanceledException`. A normal return leaves the status untouched. A general exception writes `AgentChatStatus.Error` to the repository and logs it, but never updates the execution itself. `CompletedAt` is never set, so the execution looks active indefinitely. The resume entry in `_activeResumes` is also not released when the detached run ends, so it is unclear what admits the agent's next resume. The code around dispatch still needs a look, so the guard is neither released early nor released twice.

I will reuse the settling helper that the normal execution path now calls, since both paths have the same problem. After `ResumeAsync` returns, I read the agent back, because only its persisted status tells a run parked for approval, input or a cost limit apart from one that finished. A parked run stays `WaitingForApproval` with no completion time. The exception is captured so that cancellation maps to Cancelled and any other failure maps to Error with its message. If the agent read throws, the same catch handles it.

The finally block then settles the execution, disposes the lease and removes the `_activeResumes` entry. Tests should cover four cases: a parked resume stays open, a thrown resume records Error, a cancelled resume records Cancelled, and a second resume is admitted once the first has ended.